In the home village costume store, opening the changing room slides the store's Back button off screen. A tap on the spot where that hidden Back button sits still closes the whole shop. Players who tap there while changing attire get thrown out unexpectedly. While the changing room is open, such taps should do nothing.

Right now the costume store's update sets ExitShop from okbutton.UpdateBackOKButton(MultiTouchTapArray, DeltaTime) whenever costumepurchasemanager.FullWindowVerticalLerper.Value is above -2. That happens even while ViewingChangingRoom is true. The button is drawn off screen then, but its hit area still answers taps at its usual place, so the shop exits. The hardware back press is already guarded by !ViewingChangingRoom just below. The simplest fix is to put the same guard on the button result: AND it with !ViewingChangingRoom. I still let the button update, so its animation or internal state keeps ticking. I'd rather do this than move the hit region or wrap the whole block, because it touches the least code.

For the test, I open the store and tap Change Attire at the right-hand spot until ViewingChangingRoom turns true. I wait for the slide to finish, then tap at (104, 710), where Back normally sits. I assert the changing room is still open and the interior manager's Exiting flag is false. The test resets overlaymode in a finally block.